The storage information code for hard drives and partitions is tied to the old helper layout. It imports the separate Util and Spy namespaces and calls every helper through the doubled `Util.Util` prefix. Those helpers are being folded into the business layer, where the new data-access code already calls them as plain `Util` and `StringUtil`. Once that happens, this file no longer builds. It should build against the consolidated helpers and report exactly the same drive, partition and volume properties as today, so callers and saved reports see no difference.

Right now this file imports `Util` and `Spy` and calls the helper class through its namespace: `Util.Util.GetValue`, `Util.Util.GetValueFloat` and `Util.Util.ConvertBytesToAppropriateUnit`. It also calls `StringUtil.Equals` with no prefix, and that only resolves because of the `using Util;` directive. Nearly every drive property, from `Identification` through `ExcessivePasswordAttempts`, and nearly every partition property, such as `DriveLetter` and `VolumeCapacity`, goes through these calls. The sibling file for optical drives follows the same pattern.

The cause is the move of the helpers. The new data-access classes, `StorageDeviceData` in `Business.DataAccess`, call `Util.GetValue` and `StringUtil.Equals` with no using for either. That probably means both classes now sit in an enclosing namespace such as `Business`, which `Business.SystemInfo` reaches without any directive. With the old `Util` namespace gone, `Util.Util.GetValue` no longer names anything, so this file has to use the single `Util` name. The `using Util;` directive has to go as well. If the name `Util` could still resolve to a namespace, the short calls would be ambiguous or would bind to the wrong thing. I expect `Spy` to disappear with the same restructuring. Nothing in this file looks like it uses it, and the compiler will confirm that once the directive is removed.

I could instead keep a using alias, or fully qualify the helpers with the new namespace. But the new code already writes plain `Util.GetValue`, and the optical-drive file gets the same short form. Matching that keeps one way of calling the helpers across the project. Otherwise there would be two spellings of the same call to keep in sync. An alias would also hide the real location of the class, which the restructuring is meant to make obvious.

This is a rename of call sites only, so behaviour should not move. The `DiskIndex` change detection still compares the previous index with `StringUtil.Equals`. `sizeHardDrive` is still passed as 0 and, per the comment, is not read by the callee. The `Index` and `DiskIndex` parsing still ends in the error handler with the partitions gathered so far. The marketed size still divides by 1000 three times and formats with "n0". The temperature lookup still reads the first SMART record rather than one matched to the drive. I am not fixing any of those quirks here; they stay exactly as they are. I do need to check that `GetValue`, `GetValueFloat` and `ConvertBytesToAppropriateUnit` keep the same signatures and return formats after the move. The empty-string placeholder properties depend on `GetValue(string.Empty)` giving back what it did before.

Beyond this file, every other call site still writing `Util.Util.` or importing `Util` or `Spy` needs the same treatment. Otherwise the build breaks wherever the old namespace was assumed. A project-wide search for the doubled prefix and for those two directives is the quickest way to find the rest. The project references to the old helper and Spy assemblies probably need to come out too, but I still need to look at that.

A test should check that the output is unchanged. On a fixed set of management objects, it should compare the drive dictionary before and after, in particular `Size`, `MarketedSize` and the placeholder keys. The comment's example is that 500107862016 bytes gives "500GB". For partitions, `VolumeCapacity`, `VolumeFreeSpace` and `VolumeUsedSpace` should still carry the same unit strings. `FirstDisk` should still read "OK" only when the partition size is greater than 0. Beyond that, a clean build with no reference to the removed namespaces is the main thing to confirm.